FillCombo always requires both the value-member and display-member column names, so every caller binding a ComboBox must spell out its columns even when the table is simply an ID column followed by a name column. Newer screens want to bind straight from a DataTable or DataView without naming columns. Calling FillCombo with just the ComboBox and the data should work: the first column becomes the value and the second becomes the text. Existing calls that pass names must behave as before.

Today FillCombo takes ValueMemberField and DisplayMemberField as required strings. It clears DataSource before touching Items, then binds. I make both parameters Optional with an empty default, so existing callers that pass names keep their behaviour. When a name is empty, I need the underlying table. dt is typed Object and may be a DataView or a DataTable, so I take CType(dt, DataView).Table for a view and TryCast for the rest. The value falls back to column 0. The display falls back to column Math.Min(1, Count - 1), so a one-column table uses the same column for both rather than indexing past the end.

Edge cases: if dt is neither a DataView nor a DataTable, tbl is Nothing. That only causes trouble when a name is left empty, and it fails inside the existing Try. The same goes for a table with no columns. I considered inferring columns by type or by name, but positional defaults are predictable and match how these lookup queries are usually written.

Separately, the two date-formatting routines call the bare Day(...). Because the module is Partial, another part of it or a nearby scope may introduce a Day name that makes the call ambiguous. I qualify it as DateAndTime.Day so it always resolves to the date function. Month and Year stay as they are. Tests should pin down default binding for a DataTable and a DataView, the one-column case, and that explicit names still win.